In the overtime and disability grids, leaving the blank "new row" at the bottom without typing anything trips validation. The save and cancel buttons get disabled as if a required value were missing. In the disability grid, the Gravado/Exento amount columns can also crash with a null reference when their cells are empty. Amounts that are already shown as currency (with a currency symbol and thousands separators) fail to re-parse when the cell finishes editing. Users should be able to move through the grids freely, empty placeholder rows should be ignored, and currency-formatted amounts should round-trip without errors.

Both cell-validating handlers, for dgvHorasExtra and dgvIncapacidades, have an else branch that treats an empty FormattedValue as an error. It disables TsbGuardar and TsbCancelar. The DataGridView's trailing placeholder row is validated like any other row, so simply clicking into it and leaving it empty triggers that branch. The user ends up with disabled toolbar buttons over a row that was never meant to hold data.

For the placeholder row I want to skip the empty-value rejection only when Rows[e.RowIndex].IsNewRow is true. Real rows keep the same strictness. I could check e.RowIndex against RowCount - 1 instead, but IsNewRow is the grid's own notion of the placeholder and holds up if AllowUserToAddRows changes. I add the condition to the existing emptiness test rather than returning early, so anything else the branch does for a non-empty value still runs.

In the incapacidades code that normalizes GravadoI and ExentoI, the current code calls Value.ToString() on the cell before parsing. When the cell has never been filled, Value is null and that call throws. I guard it with a null check that short-circuits before the TryParse. The existing condition reads "TryParse succeeds or cantidad < 0". That is odd, because a failed TryParse leaves cantidad at 0, so the second clause probably never matters. I am not changing that logic here. I only wrap the whole thing so a null cell skips the reassignment. A null amount then simply stays null and is not converted.

The end-edit formatting for the same two columns calls double.Parse with the current culture's default number style. A value that has already been turned into "C2" text contains a currency symbol, so it fails to parse again. The validation path already passes NumberStyles.Currency and NumberFormatInfo.CurrentInfo. I use the same arguments in the formatting path so both sides agree on what a valid amount looks like. That way, re-entering and leaving an already-formatted cell no longer throws a FormatException. Those branches already check Value for null, so no extra guard is needed there.

I should still look at whether the horas-extra grid has a similar currency re-parse in its own end-edit handler. I should also check the parsing it does when saving. If it formats amounts as "C2" the same way, it likely needs the same Currency style. I am limiting this change to the spots I can confirm are failing, and noting those as follow-ups.

For testing, the cases to cover are these. Entering and leaving the new row in each grid must leave TsbGuardar and TsbCancelar enabled. Clearing a cell on an existing row must still disable them. Leaving an empty GravadoI or ExentoI cell must not throw. Typing a plain number must display as currency. Editing a cell that already shows a currency string, including one with a thousands separator, must parse and redisplay correctly. It is worth running at least one of these under a culture other than the developer's default, so that the current-culture parsing is actually exercised.